The class-component diagram extensions name the diagram windows they plug into with typeof(...). That ties these extension classes at compile time to view-model types in Requirement, Block, UseCase, ModelActivity, Goal and other components. They should register against those diagram windows without taking a hard build reference to each component's view models.

Today ExtendsRelationshipLinkContextBuilder is marked with AddEdgeDiagramContext(typeof(ClassDiagramWindowModel)). Its sibling builders use the same pattern, some with many typeof attributes that point at window models in other components. Each typeof needs the referenced type at compile time, and that is why the sibling files pull in using directives for RequirementViewModels, BlockViewModels, GoalViewModels and so on. I want the extension builders to name their target window by its full type name as a string. That loosens the coupling, and the attribute and the framework code that reads it can resolve the name later. The attribute probably needs an overload that takes a string. I have to check that the lookup matches on the full name.

Here I replace the typeof with the string "Ixtevo.Objectif.Components.ClassComponent.ClassViewModels.ClassDiagramWindowModel". I apply the same change across the sibling builders and drop the using directives that are no longer needed. The risk is a typo or a stale namespace: a wrong string compiles but silently fails to register. For example, AndLinkBuilder lives in the Ixtevo.Priritro namespace but targets an Objectif Goal window name, so that one is worth checking. A test should confirm that each builder resolves to the expected window type at runtime.